Two tests that check outgoing e-mails assume exactly one new file shows up in the shared e-mail drop folder during the test. If any other message lands there at the same time, the MDF-e cancellation test fails on the count and the attachment test fails on the single-file lookup. They should instead check that the expected message is among the new files, so unrelated mail no longer breaks them.

The cancellation test counts the files in /tmp/welralio_emails before calling cancelar_mdfe and then asserts the count grew by exactly one. The attachment test snapshots the folder into antes, calls EnviarEmail, and takes Single() of the new files. Both break as soon as a second message appears in that folder during the call. That can happen if the same flow sends another notification, or probably if other tests writing to the same folder run in parallel. The count check is also weak: any file at all satisfies it, even one that has nothing to do with the cancellation.

I'll snapshot the folder contents in both tests, read every new file, and look for the one I care about. For the cancellation, I'll assert that some new message contains "MDF-e Cancelado com sucesso!". For the attachment, I'll select the single new message that contains f.chave_mdfe + ".xml". That filter replaces the separate Contains check on the file name, and the recipient check then runs on that message. Clearing the folder or serialising the tests would be heavier and would hide real extra sends less cleanly. A duplicate matching message would still make Single fail, which is the right outcome.